When a 16-bit PNG with an alpha channel is embedded in a PDF, its transparency comes out wrong. The soft mask value for each pixel does not match the pixel's real alpha. For example, a half-transparent pixel with alpha 0x8000 does not get a mask byte of 0x80. The 8-bit soft mask should carry the high byte of each 16-bit alpha sample so that transparency renders as intended.

In the PNG decoding path, 16-bit-per-sample images with alpha are split into colour data and a one-byte-per-pixel soft mask. The code reads the two bytes of each alpha sample into value0 and value1 and then writes their average, (value0 + value1) / 2, as the mask byte. That is not a valid reduction. PNG stores samples big-endian, so value0 is the most significant byte and value1 is the fine part. Averaging them mixes the two. Alpha 0x8000 becomes 0x40 and opaque 0xFFFF stays 0xFF, so many mid-range alpha values come out wrong.

The fix is to take value0 alone, which means truncating to the high byte. Scaling by 255/65535 with rounding would differ from truncation by at most one step. Truncation is the usual convention and easy to reason about. I'll leave reading value1 in place for now. For the test, I'll build a 1×1 RGBA PNG at bit depth 16 with zero colour and alpha 0x80 0x00, compress it with zlib, and load it with PdfPngImage. Then I'll assert that the /SMask entry is a PdfCosStream whose first decoded byte is 0x80. The old averaging would give 0x40, so the test fails before the fix and passes after it.